When the crossover/limiter view switches to a different channel's data and is re-initialised, the old data object's bindings are not properly removed. The view can stay tied to stale data, and edits may reach the wrong channel. Re-initialising should cleanly detach the previous data and attach the new one.

Today `InitXoverLimit_Parameter` checks `CurrXoverLimtData` and, if it is non-null, calls `UnBinding()`; it then calls `Binding()` either way. The caller probably assigns the new `CurrXoverLimtData` before calling init. If so, `UnBinding` works on the new object, not the one the controls were bound to. The old object's bindings and handlers stay in place, and the new one is unbound right before being bound again. The cause is that the view does not remember which instance it actually bound.

I'll keep a private field holding the object that was last bound and set it right after `Binding()`. On re-init, if that field is non-null, I swap it into `CurrXoverLimtData`, call `UnBinding()`, then restore the new value. This keeps `UnBinding` as is, since it reads `CurrXoverLimtData`, and needs no signature change. The first call skips unbinding because nothing has been bound yet. Re-initialising with the same instance still unbinds and rebinds it, which is harmless. A test should switch channels twice and check that editing a control changes only the currently selected channel's data.